In the desert beetle setup, the car's vehicle trigger and the hero damager both sit exactly where the beetle stands. A flying beetle should swap to its flying damager before the car reaches it, and the car should meet the hero damager before the flying circle. The triggers need to sit earlier along the approach so encounters happen in that order.

Right now `DesertBeetle` gives the beetle's own box as the running damager and a circle as the flying one. It puts `_vehicleTrigger` where the beetle stands and `_chaseTrigger` four units ahead. The `_heroDamager` trigger also sits on the beetle. Because the vehicle trigger and the beetle's damagers overlap, the car can touch the damager colliders at the same moment it enters the vehicle trigger. In that case the swap to the flying damager hasn't happened yet. Likewise, the flying circle can be reached before the hero damager. I'll move `_vehicleTrigger` to a local position of -2,0,0, so the swap fires two units early. I'll move `_heroDamager` to -0.5,0,0, so the car meets it before the circle. I'll also update the comment to say so.

Shifting only the triggers keeps the damager shapes and the chase trigger untouched. That is simpler than resizing colliders. I'll leave the chase trigger four ahead, which is still beyond the vehicle trigger. I still need to check which way the car approaches, since negative x assumes it comes from that side. I also need to check that the localPosition assignment is supported by the `Supplies` string setter syntax. A test should confirm that a car passing a flying beetle hits the vehicle trigger, then the hero damager, then the circle.